The `show` command describes the screen: the scene, panels, balls, buckets, obstacles and dots. It leaves out two things a tester needs. First, it never says what colour the background currently is, so you cannot check that the light material changed colour the way the game intends. Second, obstacles are listed only by name and position, so a rotated or resized obstacle looks the same as a plain one. `show` should report the background colour and, for each obstacle, how far it is turned and how big it is.

Right now Shell.Show prints the scene line, the active panels with their texts and buttons, balls, buckets, and every non-trigger Collider2D that has no BallShoot. Each obstacle line is only its name plus the screen position from At. The background colour is held on the light material, but both scenes build their own `new Material { name = "Light" }` and hand it to the controller. So Shell has no single object it could read the colour from. To fix that, Scenes gets one static Light material, created in Register. BuildMain and BuildGameOn both assign it to lightMaterial, and Show reads Scenes.Light.color. I could go through the controllers instead, but that breaks whenever the scene changes. One shared asset avoids that, and it is what the scenes mean anyway.

For the colour I print six uppercase hex digits for the RGB channels, rounded from 0–1 to 0–255, and leave out alpha. Obstacle rotation comes from transform.eulerAngles.z rounded to a whole degree. Since eulerAngles is normalised, a tilt of minus 30 degrees shows up as 330. Size comes from lossyScale x and y, formatted with "0.##" under InvariantCulture. That keeps it from printing decimal commas on some locales, so I need the System.Globalization using. Channel values above 1 would give more than two hex digits. That probably never happens with the material's colour, but I should still check.

A test should pin down four things. The background line shows the colour after the game changes it. The same Light instance is shared by both scenes. A rotated obstacle reports its turn. A scaled one reports something like "2x0.5".